The reminder interest calculation and the XML filter loop carry explicit casts that add nothing. Days are cast to decimal before being multiplied by an amount, and a child node list is cast to a plain enumerable before the loop. This clutter makes the interest formula harder to read next to its worked examples in the comments, and it suggests a conversion problem that does not exist. The casts should go, and the interest results and the filter SQL must stay exactly the same.

In the three interest branches, cSumSub is computed as the day count cast to decimal, times cBaseSum, times cInterestRate, divided by 36000. In the credit branch the count is negated inside the cast. cBaseSum comes from a field's cValue and is probably declared decimal, so multiplying the integral lDays by it already promotes lDays to decimal through implicit conversion. The cast is noise. I need to confirm the declared types of lDays, cBaseSum and cInterestRate. If lDays is int or long, the implicit conversion to decimal exists, and evaluation is left to right, so the first multiplication is decimal either way. The credit case negates in integer arithmetic whether or not the cast is there, so its behaviour does not change. Overflow on negation would need an absurd day count in both forms.

The loop over oXML.documentElement.childNodes() casts the result to System.Collections.IEnumerable. foreach already accepts anything with a GetEnumerator, and it casts each element to XmlNode, so the outer cast is redundant. That holds only if childNodes() returns an enumerable type rather than object. I have to check its return type, because otherwise the build breaks.

I am only removing casts, not restructuring the formulas, so each line still matches its 360-day-year example in the comments. No other code needs to change. A test should pin the worked examples from the comments: 30 days on 1000 at 6 for a credit gives -5, and 20 days on 500 at 9 gives 2.5. It should cover the DocumentDate branch as well, and a filter XML with several child nodes should still produce the same SQL.